Two problems in the match flow. The player can fling a wrestler who is no longer active, for example one already out of the bout. Also, at the end of a bout the MVP fans go to a local wrestler even when no wrestler dealt any damage. Flinging should require an active wrestler, and the MVP should only be awarded when someone actually did damage.

The `canFling` property checks that an `activeWrestler` exists. It also checks that the round isn't over and that the wrestler hasn't been flung and isn't AI or remote. It never asks whether that wrestler is still in play. I'm adding `activeWrestler.isActive` to the condition, right after the null check, so an inactive wrestler can't be flung even while it is the current one. What makes a wrestler inactive is defined elsewhere, and that should probably get a quick look.

In `FinishBout`, the MVP loop picks the first non-remote wrestler's round result whenever `best` is null. That means a wrestler with zero damage becomes MVP if nobody hit anything. I'm changing the comparison so a candidate must beat the current best's damage, with the baseline set to 0 when there is no best yet. As a result, `best` stays null unless some local wrestler dealt positive damage. Whatever uses `best` afterwards then has to cope with null, which is worth checking.

Ties still go to the first wrestler found, because the comparison stays strict. Tests should pin down three things. An all-zero-damage bout awards no MVP. The highest positive damage wins. `canFling` is false for an inactive wrestler.